When a call is disconnected while it is in the connected state, the workflow's CallSender property does not change. It still shows whoever sent the previous event, for example the party that connected the call, and not the party that hung up. Every other handled event, including the disconnect handled in other states, records its sender. CallSender should always hold the sender of the most recent event, so consumers can rely on it without special cases.

In the designer-initialized workflow, each event-handling activity gets an ActivityBind that points at callControlWF's CallSender and a WorkflowParameterBinding that maps its "sender" parameter onto that property. handleCallDisconnectedState2 is the CallDisconnected handler in CallConnectedState. Today it has only EventName, InterfaceType and Name set and has no parameter binding, so its sender is thrown away. The numbering in the declarations already jumps from activityBind5/workflowparameterbinding5 to activityBind7. That gap is probably where this binding was meant to go. The XML doc on CallSender even notes the exception ("every handled event except one disconnect"), and an existing test asserts that the old sender "bob" survives.

The fix follows the existing pattern. I declare activityBind6 and workflowparameterbinding6 in the gap, bind them to callControlWF.CallSender with ParameterName "sender", and add the binding to handleCallDisconnectedState2.ParameterBindings. I could handle this in code-beside logic that copies the sender by hand, but that would break from how every other handler works and would hide the wiring from the designer. The summary on CallSender has to lose its "except one disconnect" caveat. The test that raises CallCreated, CallOffering, CallConnected("bob"), then CallDisconnected("carol") should now expect "carol". That pins down that the disconnect in the connected state writes its sender, just as the disconnect in the other state already does.